The flags that tell a particle-2 child what to take from its particle are spelled two ways in the code. The release path and the per-particle status copy in this file use one enum under one set of names. The particle update and force code use another enum with "override" names. Readers cannot easily tell that both refer to the same bits in the child's param flags, and new child kinds such as trails will have to pick a side. Every place that reads these flags should use one agreed set of names, with no change in behaviour.

Right now this file reads `childwork.param.flags` and `m_p2child_work.param.flags` through `zenderiaFXParticle2ChildParam.EControl`. It uses `STATUS_ALPHA`, `STATUS_RGB`, `STATUS_ROT` and `STATUS_SCALE` to decide whether the plug copies alpha, RGB, rotation or scale from the particle info. It uses `RELEASE_POOL` to decide, when children are released, whether a child goes back to `m_p2child_work.root.m_child_objs`. The particle code reads the same flags field through `FLAG.*_OVERRIDE`. So there are two vocabularies over one field. I want one enum, `FLAG`, with names that describe the relation: `EXTEND_ALPHA`, `EXTEND_COLOR`, `EXTEND_ROT`, `EXTEND_SCALE`, plus `DELETE_WITH_PARENT` for the release decision. That keeps this file, the particle update and the force scale override aligned.

I could keep `EControl` as aliases onto `FLAG`, but that preserves the confusion I'm trying to remove. Renaming at each use is small, and the compiler will catch any reference I miss. What I must check in the enum definition is that the new members carry the same bit values the binary data writes; otherwise existing effects silently change. The release test stays `== 0`, so a child without the delete flag is still returned to the emitter. That only holds if `DELETE_WITH_PARENT` really is the bit `RELEASE_POOL` was. The rotation fallback to `childwork.rot` when not identity stays as it is.

Tests should load an effect with each flag set alone. They should confirm the child takes exactly that property from the particle, and that position follows regardless. A further test should release a parent and check that children without the delete bit reappear in the root's child list, while flagged ones do not.